Fetching a single e-mail content by its id fails today: the EmailContentGetById business transaction throws NotImplementedException. Callers need to get back the stored content for an id, and to get a clear refusal when no content has that id.

Right now EmailContentGetByIdBusinessTransaction.ExecuteInternal only throws NotImplementedException, so every call fails whether or not the id exists. The neighbouring e-mail transactions (the HTML-code lookups, the CUD ones, GetEmailContentByName) are getting real bodies at the same time, so this one should behave the same way. I will read EmailContent.Repository.GetById(Input.Id) and put the entity into a new EmailContentGetByIdBusinessTransactionOuput as its QueryResult. Input.Id is used directly here, with no nullable unwrapping, unlike the HTML-code transactions that read Input.QueryParameters.Id.

The main edge case is an id that does not exist. GetEmailContentByName returns null for a missing name, but here I follow the HTML-code lookups and throw KeyNotFoundException with a message naming the id. That keeps the by-id transactions consistent with each other. KeyNotFoundException needs System.Collections.Generic, and the AlneDex.CommonBusiness.Entities.Common using is probably no longer needed, though I should check that nothing else in the file relies on it. Tests should pin down two things: a known id returns exactly that entity, and an unknown id throws KeyNotFoundException and does not return an empty output.